In Application Settings, on the Printer Settings tab, changing only a printer's black-and-white rate in its drop-down and pressing Submit does not save the new rate for the printers. The cafe details are resaved, but the printer keeps its old rate item. A change to Monitor or Add to Bill is saved, so a rate chosen by itself should be saved on Submit the same way. If it is not, printing is billed at the wrong price without any sign that the edit was lost.

DropDown_SelectedIndexChanged currently sets isTextChanged and CCMForm.isChange, so Submit resaves the cafe details. It never touches the flag that Submit probably checks before writing the printer rows. That flag, isMonitorCheckBoxEnabled, is set when the user changes Monitor or Add to Bill, so a rate change made on its own never reaches tPrinterDetails. The fix is to set isMonitorCheckBoxEnabled in this handler too.

The handler also runs when the combo is filled and bound while the panel loads, and I do not want those programmatic changes to count as user edits. Setting the flag on every call would make each Submit rewrite the printers. So I only set it when the combo has focus, because a user picking from the list has focused it and a data-bind has not. The alternative would be a separate "loading" guard around the binding code, but that means changing every place that binds these combos. The focus check is local to the handler and matches how the rest of the settings treat a user action. I also update the summary comment so it says a picked rate is saved like Monitor or Add to Bill. I still need to check that Submit's printer-saving path reads the selected value of BWRateDD into BWItemId.

The test seeds two page items and a single printer whose BWItemId points at the first item. It opens ApplicationSettings the way MainPage does, by calling setPanelToShow and docking it in a host form. It fills in the cafe name and selects the Printer Settings tab. It then focuses BWRateDD, sets its value to the second item, and clicks Submit, answering Yes to the printer confirmation. Finally it asserts that the single saved row for that printer now has BWItemId equal to the second item. Focusing first mirrors a real user pick and exercises the focus condition.